The private method that runs a server-to-server (FXP) copy is named TransferFileAsync. That name suggests an ordinary upload or download, so it misleads anyone reading the class or working on transfers in it. Rename it so it clearly describes an FXP copy between two servers, with no change in behaviour.

The method coordinates two FtpClient instances, the local _FTPCon and a target. Its summary says the target connects and is told to store before the source is told to send, and that without SSLOnFXP both sides switch to clear (PROT C) for the copy. The only caller is the FXP path, which passes targetServer._FTPCon inside WaitTask with a timeout of -1. The name TransferFileAsync says nothing about this two-server handshake. It can probably also be confused with other transfer methods in this class or with FluentFTP's own file-transfer APIs, so the name is the real problem and the body is fine as it is.

I rename it to FXPCopyAsync, which matches the terminology already in its summary, and update the single call site. I am not changing the signature, the clear-mode handling or the exist rule, so behaviour is unchanged. I should still search the project for any other callers or reflection by name; a build will catch missed callers. No new test is needed beyond the existing FXP transfer coverage still passing.